A key binding can say whether its key went down, went up or is held, but not how long it was held. Callers that want to tell a tap from a long press when the key is released have no way to do that today. The binding should report the held duration.

Today IsKey switches on the binding's KeyInputEventType. KeyUp returns Input.GetKeyUp(Key), and the default case returns Input.GetKeyDown(Key) directly. Nothing remembers when the press happened, so at release there is no way to know the hold duration. The simplest fix is inside the default branch: when GetKeyDown fires, record Time.time in a field before returning true. Then a read-only property returns Time.time minus that stamp. I start the field at -1 and return 0 when it is still negative, so a key that was never pressed does not report a huge duration.

The stamp is only set when IsKey is called on a frame where the key went down. A press that no caller polls through the default branch is never stamped. Also, the property keeps growing after release, so callers must read it on release. I'll say that in the doc comment. A test should check three things: 0 before any press, the elapsed time after a polled press, and a restart on the next press.